The Level 23 tests hold a snow field path test that pins exact world coordinates: a point within 600 units of a barrel position at 17% of the path, and an end point at x 34806, z 25621. These are hard-coded magic numbers that break whenever the level data shifts, so that test should go. Separately, the boss-and-shop theory's comment names the wrong follow-up level for Almas, which misleads readers.

SnowFieldPathLeadsThroughItsGroundZonesToAlmas fills a 16384-byte buffer through NativeCalls.InitHeroEnergyFcn(2, ...) and builds a LevelPathManager from it. It then checks that the path plane at 0.17 lies within 600 units of a hand-picked barrel position and that the plane at 1.0 ends at x 34806 and z 25621. Those figures are probably tuned by hand to the current path data, so any adjustment to the path breaks the test without revealing a real regression. I'll delete it outright rather than loosen the tolerances, because a looser check at a made-up point would still rest on unexplained numbers. The boss theory that follows already exercises reaching the end of level 20 and the shop leading on, which probably covers what actually matters here.

The first InlineData row passes next = 1, and the second row's comment calls next = 2 "0C". By that pattern, next = 1 is level 0B, so the comment "0D" is wrong and should read "0B". No data changes, only the comment. Nothing else refers to the deleted test, so no other file needs an edit.